Feeding a monkey saves the lower action count at once, but its raised stats, any new element and the used banana are only saved when the player leaves the scene. After a restart the day and action count have moved on while the feeding is lost. Every feed should survive a restart.

Today each feed handler in MainText lowers ActionCount and writes only "ActionCounts" to PlayerPrefs. The monkey's STR, DEF, HP and Element, and the banana counts, are written only by the save in MainUnit before the battle, whose comment says stats are saved there because leaving the scene is when they would be lost. A restart mid-day therefore reloads a spent action count with the old stats and a full banana stock. I'll make each feed also write the fields it changes, keyed by BGMain.i: all three stats plus "Banana1" for the normal banana, and for fire, ice and thunder the stat it raises, "Element" and its own banana key. I could call the whole-roster save loop instead, but that rewrites every monkey on every feed. The MainUnit save stays, and I'll update its comment to say it writes the roster again before the battle reads it.

The test should feed a normal banana to the first monkey, which ends the day, and then a fire banana to the second. After a restart it should check the new day and an action count of 2. It should check each monkey's raised stats, that the fire element is shown, and that both banana counts read "X 0".